The page reader settings class is cluttered with explicit casts that do nothing: every default value passed to AddSetting, every property setter, and the ImportSettings call all spell out conversions to object or to base settings types that C# already performs on its own. This noise makes the class harder to read and review, and it hides the parts that matter, namely the keys, types and defaults. I want the class tidied so it reads naturally, while every stored key, default value and the importing of the existing application settings behave exactly as they do today.

Today the class registers its settings in a method that calls AddSetting once per setting, each with a key, a type, the "PageReader" group and a default value. Every default is explicitly cast to object, for example (object) 1 for ScanMode and (object) string.Empty for NamePageReader. Each property getter casts the result of this[key], and each setter writes (object) value back through the indexer. ImportSettings casts this to SettingsBase and Properties.Settings.Default to ApplicationSettingsBase before handing both to SettingsImporter.Import.

None of these casts change behaviour. The last parameter of AddSetting and the indexer setter both take object, judging by how they are called, so an int or bool literal is boxed implicitly, with the same result as the explicit cast. The class overrides ImportSettings and uses AddSetting and the indexer, so it very likely derives from SettingsBase. Properties.Settings.Default is normally a generated ApplicationSettingsBase subclass. In both cases the upcast is implicit. The casts are noise, and I am removing them without touching anything else.

The one place where dropping a cast could matter is the Import call. If SettingsImporter.Import has more than one overload, say one that takes the concrete settings type or some other interface, the explicit casts could be what steers overload resolution today. Removing them could quietly bind the call to a different method. I still need to look at SettingsImporter's overloads before I rely on this. If there is only the one signature, the bare call resolves the same way. The same check applies to AddSetting: if it had an overload typed more narrowly than object for the default, an unboxed literal could pick it instead. I will confirm there is only the object-taking form.

I am deliberately not tidying anything that would change persisted data. The keys stay exactly as written. The literals for the first ten entries remain literals, and the later entries keep using nameof, so the existing comment about renames still holds. The odd spelling in RememberChooseSaveImafe also stays as it is. It is both a key and a public property name, and fixing it would orphan values users already have stored. The same goes for the mixed use of literals and nameof in the getters and setters: each resolves to the same string, so unifying them adds no value here. The defaults also stay put: ScanMode at 1, TypeOfReader and ImageDialogType at 0, and the booleans at their current true or false.

One subtle edge case is that the registered type must match the boxed default. typeof(int) is paired with an int literal and typeof(bool) with a bool literal. Without the cast the literal types stay int and bool, so the getters' unboxing casts such as (int) this[...] keep working and will not throw an invalid cast. string.Empty stays a string. Nothing else in the class needs to change, and IsDefaultValues should be unaffected since its body is not touched.

A test should pin down that a freshly constructed instance reports each key with its expected type and default, including ScanMode equal to 1 and NamePageReader equal to an empty string. It should check that each property round-trips through its setter and getter, and that IsDefaultValues returns true on a new instance. A test around ImportSettings should confirm that values present in the application settings are still carried over, which guards against the overload concern above.